In the general overview, double-clicking the incomplete-case row or the no-center-case row opens the conspicuity flyout with error types named FEHLERHAFT and FEHLT. These German, content-free names no longer fit the renamed constants that the rest of the project now uses. The overview should open the same dialogs under the validation-specific names, so the code stays readable and builds against the updated constants.

Right now the double-click handler in the general overview checks the trimmed row text. For the incomplete-case row, and for the row equal to ResourceGeneralOverview.row_NoCenterCase, it asks GeneralOverviewService.GetPatientNames for the patient and case IDs. It then calls FormUtilities.OpenFlyoutGeneralOverviewConspicDialog with Constants.ErrorType.FEHLERHAFT or Constants.ErrorType.FEHLT. Other names are being cleaned up across the project. FormNames entries, for example, become QualityOfResultsForm, BasicDataCaseForm and BasicDataKBForm. The error types probably now carry names tied to the first validation step, FirstValidation_CaseIncompleteError and FirstValidation_NoCenterCaseError. I only swap the enum member at these two call sites. The row matching, the service call and the arguments passed to the flyout stay as they are.

I need to confirm that the new members stand for the same meaning as the old ones. The conspicuity dialog probably branches on the error type to choose which findings to list, so a mix-up would show the wrong list. Any other uses of FEHLERHAFT or FEHLT elsewhere also need a look. A test should double-click each of the two rows and check that the flyout gets the matching error type along with the case list for that cell.